Several test files and the StartLevel helper all repeat the same three steps to get from the title to the level select: press Go, wait for the world name to show, then let the shutters settle. Getting there should be one shared driver step, so the wait and its settle time live in one place.

StartLevel in the test driver calls ToTitle and then inlines Choose("btn_Go"), an Until that waits up to 300 frames for a shown GUI with txt_World_Name, and Frames(60) for the shutters. The same block is copied into the coin and soul test, the world-name test, the boss test and the save-migration test. If the timeout or settle time ever needs tuning, every copy has to change together, and one missed copy would give flaky failures. I'm pulling the block into a public static ToLevelSelect next to ToTitle and leaving it separate from ToTitle, because some tests read state between the two calls. The boss test, for example, records WorldsSaved after the title.

StartLevel then calls ToTitle, ToLevelSelect and its own Choose. Behaviour stays the same, since the steps and numbers are kept exactly. With the helper in place, the separate world-three boss-button test repeats what the boss-fight test can check on its way in. I'll move its FINAL BATTLE and disabled btn_0 assertions there and delete the duplicate test.